The helmet progress bar script is cluttered with explicit double casts on every fill comparison, and the stealth threshold is written as the hard-to-read literal 0.100000001490116. I want these comparisons to read plainly, with the threshold written as 0.1, while stealth activation, fill and drain, and auto-pause behave exactly as they do now.

Every check on currentFillAmount is wrapped in a (double) cast: the drain and refill guards against 0.0 and 1.0, the ActivateStealthMode threshold, and the under-0.02 pause check. The field is probably a float, since it is assigned 0.0f. C# already widens a float to double when it is compared with a double literal, so these casts do nothing and only obscure the intent. The threshold 0.100000001490116 is the float 0.1f cut to 15 significant digits. As a double it lies just below the double value of 0.1f. Writing the comparison as float against 0.1f therefore gives the same result as the current cast except at exactly 0.1f, and it states the designer's intent directly.

I will leave the 0.0, 1.0 and 0.02 literals as doubles. That keeps those comparisons numerically identical, so I will not make any float-rounding decision there. The one boundary I must get right is exactly 0.1f. Today it passes the check and does not return early, because (double)0.1f is greater than 0.100000001490116. With <= against 0.1f it would return early. A test should pin that down at 0.1f, at the next float just above it, and at values just around 0.02. Similar cast cleanups in other UI scripts probably also need a look to confirm they don't change behaviour.